The test helper that waits for the program to be connected to a device can report success while a device search is still running. That can happen when a link comes back after the start-up search and starts a new one. Tests that go on from that point then act in the middle of a search. The wait should return only once no search is in progress, so tests start from a settled state.

Connected in Act waits on an ok check. It requires LabelMsg to show the DeviceStatusSuccess text, FixDeviceIdBt to be enabled (the sync has ended), showTongBuSw to be 0, and no TongBu form to be open. Before that, it waits for SearchDeviceIdCount to be 0 and the device list to be non-empty, but only that first time. If a link comes back later, a new search starts. The success label and the enabled button can still be left over from the earlier connection, so ok passes while the search runs. The fix is to check SearchDeviceIdCount = 0 inside the same ok predicate, on the UI thread, together with the other conditions. I also need to update the comment to say that no search may be running.

The UsbTests Devices helper now calls Connected instead of checking the Highlight state and clicking by itself. It clears userChangeDspData so that a click does not ask to save first. It reads the button list only after the connected state settles. A test should pin down that Connected does not return while SearchDeviceIdCount is non-zero, even when the label already reads success.